The debugger-display helpers `And` and `AndNamed` now take their formatting arguments as `newLine` and `quotes`, no longer `atBegin` and `quote`. `BaseScanOptions.GetDebuggerDisplay` still uses the old names, so it no longer builds. It should compile and keep producing the same debugger text.

`GetDebuggerDisplay` in `BaseScanOptions` starts from `DebuggerDisplayHelper.GetDebugName(this)`. It chains two `AndNamed` calls, one for `ProbeCount` and one for `IsHiddenIncluded`. Both pass `atBegin: false` and `quote: true` as named arguments. Now that the helper's parameters are `newLine` and `quotes`, those named arguments no longer bind. This is a plain rename at the call sites: `atBegin` becomes `newLine` and `quote` becomes `quotes`, with the values kept as they are. I should probably check that `newLine: false` means what `atBegin: false` meant, so the display text stays the same.

Switching to positional arguments would also compile, but it would hide which flag is which. It would also break quietly if the parameter order ever changes. Keeping named arguments matches the other scan option and result classes, which move to `newLine` and `quotes` in the same way. `AccessPointScanResult` passes `newLine: true` for `Ssid`, and that value stays as it was. A test worth having checks that the debugger string still lists both properties, quoted and on one line.